In the category export, the code that adds a new category to the ExtremeCommerce shop names its request types through `Request`. That name now probably resolves to something other than the request-definitions namespace, so the block no longer builds or binds correctly. Adding a category to the shop must keep working.

When a category is missing in the shop, this branch builds a `Category` with `active` and `visible` set to true. It sets `parentSymbol` to "root", `symbol` to `_kluczObcy`, and one Polish `_name` property from `_nazwaKategorii`. It then POSTs the object to "view/default/categories". The types are written as `Request.Category` and `Request.Property1`. With a dotted name, C# first looks for any member or type called `Request` in scope, and that is probably where the clash comes from. Other files are also working around name clashes with aliases and full names. I only want the alias to be used, so I switch to the `::` alias qualifier. This leaves lookup unchanged except for these types, and I don't have to spell out the full namespace.

I need to check that `Request` really is a using alias for a namespace in this file. `::` is rejected for a type alias or a plain namespace import. Nothing else about the payload changes. A test should confirm the file compiles and that the posted category still carries the same fields and the single `_name` property.